On a non-Windows runtime, a library member whose photo is taken through the webcam during card entry does not end up as a file named after the member's ID under the library photo folder. Paths to photo folders are built with hard-coded backslashes, so the picture is written under the wrong name or location and never shows up again. Member photos should save and load on any platform, and a test should guard this.

The path settings for photos and resources, such as Library_Photos, PhotoSavePath, Logo, Banner, QrImagesPath and PrincipalSign, are joined with literal "\\" separators. The save and load routines then append another "\\" before the file name when Debug_On is "Local". On Windows that works. On Mono, a backslash is an ordinary character in a file name, so the member photo is written to a file whose name contains backslashes, and the lookup by Member_ID does not find it. The student photo save already had a workaround that swapped separators only when creating the folder. I would rather fix the root cause. I'll build the local paths with Path.Combine and Path.DirectorySeparatorChar, and once RootPath is right, drop that Replace hack. The Server branch builds a UNC path and is Windows-only by nature, so its backslashes stay. DocsPath probably needs the same treatment, but I'll leave it for a later look.

For the test, the Member helper gains a photo flag. It sets up answers for the Browse_Dialogue and then the Cupture_Image capture dialog, then calls Student_Photo_Click before saving. The new test reads the member's Member_ID and asserts that a file named after that ID with a .jpg extension exists under Contoso Campus/Library Photo in the fixture folder. That pins both the folder and the file name to the ID. I'm also extending the student photo test so the profile shows the stored picture.